The object description printed by the test harness does not show whether a SpriteRenderer is turned off. An object whose renderer is disabled but which is still active therefore reads as "shown", the same as one that is visibly drawn. The description should make that state visible so that scene dumps and test failures do not mislead.

The describing helper in Program builds a line from the object's name, whether it is shown or hidden in the hierarchy, and its position. It then appends the sprite, the fill amount and the text. It never looks at SpriteRenderer.enabled. The iron-plate scene stamps a seal whose renderer gets disabled while its GameObject stays active. In a dump that seal still says "shown" and lists its sprite, which hides the very state the test asserts on. So I append ", not drawn" when a SpriteRenderer exists and is disabled.

I put it right after the position and before the sprite details, so the sprite name still appears. Objects without a SpriteRenderer, such as Image-based UI, are unaffected. An enabled renderer adds nothing, so existing dumps stay unchanged. A check should pin down that a disabled renderer on an active object produces "shown" followed by ", not drawn", and that a normal sprite lacks the suffix.